The general-page preference test builds GeneralPanelViewModel without its constructor and depends on a shared harness helper to inject the preference store. The shared test harness is being reworked, so this test should set the store itself and explain why the constructor is skipped.

The test stores "Room 12" as the H.323 display name and "Ada Lovelace" as the business card name. It then creates the view model with FormatterServices.GetUninitializedObject and uses ModelHarness.SetField to put _store into the private _preferenceManager field. Finally it calls LoadGeneralPage and asserts on H323DisplayName. The harness is changing in other tests too, which now call NewDataFolder, Finish and DataFolder. SetField probably has no future there, and a one-off field write does not need a shared helper. I'll make the test set the field directly through typeof(GeneralPanelViewModel).GetField with Instance and NonPublic binding flags, which needs the System.Reflection import.

Skipping the constructor is the part a reader will question. The constructor loads the page as well, and the comment on LoadGeneralPage says it stops when built with that step. So the test builds the object bare and gives it the same store the constructor would keep. I'll write that reason into a comment. If the field is ever renamed, GetField returns null and SetValue throws, so the test fails loudly rather than passing on stale state. The test still needs to show that the display name comes from the injected store.